The layer-mode dialogs across the WinWing and WingFlex views no longer agree on what to call the "gate everything" layer mode: some say AllInputs, one says All. Several service types have also moved namespace. These views need to build again, and answering No must still gate buttons and axes.

When a layer condition is created or edited here, the user is asked which inputs the layer should gate. Yes gives DeviceLayerStore.LayerMode.ButtonsOnly. Any other answer, including dismissing the box, gives LayerMode.AllInputs. Another WingFlex view uses LayerMode.All for the same choice, so the enum's "everything" member has no single agreed name. I am giving it one name, ButtonsAndAxes, which says exactly what it covers, and pointing every dialog at it. Keeping AllInputs or All as an alias would just keep two names for one value. Types such as ProfileStore and ServiceGate now live directly in HangarControl.Services, so this file also needs that using.

The mapping itself does not change: only Yes yields ButtonsOnly, and No or a dismissed box yields the broad mode. The prompt text still says "All Inputs", which is fine for users. One risk needs checking. If layers are saved with the enum's name rather than its number, already-stored layers with the old name might fail to load or fall back to a default, so I need to look at how the layer store serializes Mode. A test should pin down that Yes maps to ButtonsOnly, that No and dismissal map to ButtonsAndAxes, and that existing saved layers still load with the right mode.